In MainUIManager, showing a panel or the loading indicator requires passing an explicit `true` every time, even though showing is by far the common case. Callers such as new scene and panel code end up cluttered with a redundant literal. Showing should be the default, and hiding should remain an explicit choice.

Today `ShowPanel(PanelName name, bool bShow)` looks up the panel with `GetPanel` and calls `SetActive(bShow)`. `ShowIndicatorPanel(bool bShow)` just forwards to `ShowPanel` with `PanelName.IndicatorPanel`. Both force the caller to state the flag. Existing code already writes `ShowPanel(PanelName.NoticePanel, true)` after filling in the notice dialog, and new panel-driven code will probably want the same short form. The simplest fix is to give `bShow` a default of `true` on both methods. That keeps one method each, with no extra overloads, and every existing call that passes the flag still compiles and behaves the same.

I considered adding separate Show and Hide methods. That would mean editing every call site, and the two methods would still do the same work, so I prefer the default argument. Passing `false` still hides a panel. Because the parameter list itself does not change, any other assembly that calls these methods needs no rebuild, though that probably does not matter inside this one project. A test should check that `ShowPanel(name)` leaves the panel active, that `ShowIndicatorPanel()` activates the indicator, and that passing `false` still deactivates it.